Rendering a single frame of the mode hint to a bitmap changes the window's own show state. The kind, marked areas, both text lines and screen bounds stay overwritten afterwards. If a show is already running, rendering a preview frame corrupts what the live hint draws next. Rendering a frame should leave a running show untouched.

At present, Frame assigns kind, areas, line1, line2 and screen from its arguments so that DrawHint can run with part 0 at the given moment, and then returns the bitmap. The same fields are what PlayNow sets and what the live window paints from. So after any call to Frame, a hint that is on screen probably paints the caller's areas and text instead of its own. The cause is that Frame borrows shared instance state and never gives it back.

I would save the five fields into locals before the assignments and restore them once drawing finishes. The other option is to change DrawHint so it takes these values as parameters. That touches the drawing path that PlayNow uses too, so I would rather not. An edge case is a null marked array, which still becomes an empty array only for the duration of the render. Restoring happens only on a normal return, not if DrawHint throws; a try/finally would be more robust. A test should start a show, call Frame with different arguments, and check that the show's fields, or its next rendered frame, are unchanged.